When an anonymous visitor reaches a page protected by the SharePoint security checks, SPWeb.CurrentUser is null. Authentication then throws from a debug log line, and it throws even when debug logging is off. Anonymous requests should be evaluated by the policy and not fail with an exception.

In Authenticate, the debug log call reads SPWeb.CurrentUser.LoginName. That string is built before FileLog.WriteDebug decides whether to write anything, so a null CurrentUser causes a null reference exception whatever the logging setting is. Anonymous visitors have no CurrentUser, so they hit this every time. The smallest fix is to use CurrentUser?.LoginName. The concatenation then gives an empty value and the rest of the method keeps running. I prefer this to wrapping the logging in a null check or a debug-enabled check, because the trace stays in one place and reads the same.

The same pattern appears in a sibling class, and it probably appears in the block-admin policy too. There, Sid and IsSiteAdmin are read both for logging and in the blocking decision. That decision also has to handle null explicitly, presumably by treating an anonymous visitor as passing only on a permitted view. A test should call Authenticate with no current user and check that it returns a result without throwing.